The player tests have nothing for job 13, which is scripted in tests/player-camera.txt. Today nothing checks that the options menu's pad vibration setting is honoured. With it set Off, no rumble should play. With it set On, the pad should rumble and then stop. In Chapter0, right-stick camera commands should turn the player's camera, and a small tilt inside the stick threshold should turn nothing. Without a test, either behaviour can regress silently.

The existing tests in PlayerTests run the player on a script through Run and search the trace text with IndexOf, comparing positions to check order. That is enough for "A happens before B". For this job I also need to know when things happen, because the rumble has to come well after the vibration option shows Off, and the camera turn has to come late in the run. Each trace line carries its frame number in brackets. So I want a small helper, FrameOf, that finds the first line containing a given text, walks back to the nearest '[', and parses the number up to the ']'. It returns -1 when the text is missing, so absence fails the positive comparisons rather than throwing.

The test runs "2620" frames over player-camera.txt and player.txt. It finds the frame where the option value text becomes Option_Com_Off on OptionMenu. It requires the 0.4 ASYMMETRIC_LEFT_1 motor to come more than 40 frames later, and a later motor line at 0 that stops the rumble. The trailing "\n" in that search keeps it from matching "0.4". For the camera, a heading of -10 must not appear before frame 2560, which is how the script probably encodes the in-threshold tilt doing nothing, and a heading of -90 must appear somewhere.